The scale communication code produces compiler warnings for exception variables that are caught but never used. It also carries small readability problems in how the ping and work messages are built. The work message's checksum adds a bare 2 where the frame actually begins with the start character. I want this tidied without changing any bytes sent to the scales.

Right now the two catch blocks declare `ecx` and never read it, so the compiler warns about an unused variable. In `GetPingText`, the `(Int32)` cast on 256 does nothing because char plus int is already int, and the `t1` temporary is returned straight away. In `GetWorkText`, the checksum sums a literal 2 along with `vn`, '0', '?', 'M' and `c13`, while the string it protects starts with `c2`. Summing `c2` there says what is meant: the checksum covers the same characters that are sent. `c2` is probably the start character with value 2, so the result should not change, but I need to confirm its definition before relying on that.

I'm keeping both catch blocks and their error handling. Only the variable name goes, so failures still set `ErrorMessage` or mark the reading as an error. The other manager classes get the same kind of renaming of unclear locals, a field and a method, with no change in behaviour. A test should fix the exact output of `GetPingText` and `GetWorkText` for a few scale numbers, especially the final checksum character, so it is clear nothing on the wire has changed.